Opening a web page or a generated PDF fails where no browser or PDF program is registered, for example under Mono. Today every button that does this (Google Maps for either address, the Ediktsdatei search, printing the order list, creating or reprinting fiscal receipts) catches the failure on its own, each with its own wording and details. Some show the URL, some the exception text, some the pdf folder. The wanted outcome is that all of these behave the same way: no crash, and one consistent notice in every place. That way new buttons cannot forget the handling.

In this form, the two Google Maps picture boxes go through a private wrapper, ZeigeAdresseInGoogleMaps. It calls GoogleMapsSuche and catches System.ComponentModel.Win32Exception, then shows the address from GlobalGoogleMapsURL in a message box. btn_EdiktSuche_Click has its own inline Try around EdiktSuche, and its message shows ex.Message instead of the URL. Elsewhere, the order-list print menu item and the fiscal receipt paths in frm_Einstellungen carry the same kind of catch. There the notice says the PDF stayed in the pdf folder under TelreNo_DatenOrdner.

The cause is the same in every place. GoogleMapsSuche and EdiktSuche call Process.Start on a URL directly, and Process.Start throws Win32Exception when nothing is registered to open it. I could keep adding catches at each caller, but that is how the messages drifted apart already. A better fix is to route both searches through one shared opener, OeffneLink, and let each caller simply call GoogleMapsSuche or EdiktSuche. The local wrapper ZeigeAdresseInGoogleMaps then has no purpose and goes away. The print and receipt callers drop their catches in the same way.

This only works if OeffneLink really absorbs the failure and tells the user something useful. I still need to check that it catches Win32Exception and reports the target. For URLs that target is the address itself. For PDFs it is the file or the pdf folder, so the old folder notice is not lost. I also need to confirm that DruckeListeA4, ErstelleEFSTANullBeleg and DruckeBarbeleg open their PDFs through the same helper. Otherwise, removing their catches would reintroduce crashes. GoogleMapsSuche still sets GlobalGoogleMapsURL before opening, so anything else that reads it keeps working. Any other direct Process.Start calls on links or PDFs should probably move to OeffneLink as well.

A test should run without a registered browser or PDF handler. Clicking either Google Maps picture box, the Edikt search, the order-list print and a receipt reprint must each leave the form running and show the one consistent notice. With a handler present, the page or PDF must open as before.